On Mono, the production-order form mishandles its order lines. A line removed from the grid, whether deleted by the user or dropped as empty before saving, stays in the underlying Items table, so it comes back or gets saved. Deleting a whole order can also fail while a cell is being edited. Removed lines should really disappear, and clearing the lines should work mid-edit.

Right now, before saving, the loop that drops rows with an empty or zero 数量 calls dtgView.Rows.Remove on the grid row. The grid is bound to objds.Tables("Items"). On .NET, that call passes through to the bound DataRow. Mono's DataGridView only drops its own row and leaves the DataRow in the table, so the line is still saved. The toolbar delete paths have the same problem, and that is why they now delete through the DataRowView. I do the same here: I cast dtgRow.DataBoundItem to DataRowView and call Delete(). The table change then removes the grid row on both runtimes, and the adapter sees a real deletion.

When a whole bill is deleted, objds.Tables("Items").Clear() can run while a cell is still in edit. Clearing would then validate a row that no longer exists, the same hazard the load path avoids by leaving the current cell first. So I set dtgView.CurrentCell to Nothing before Clear().

Tests should pin down a few things. An empty-quantity line must not be saved. Deleting an order while a cell is in edit must leave an empty grid without errors.